The QBCredential model still declares a ReceivingLink column, both as an entity column and as a string property. That column no longer belongs in the QuickBooks credential schema. Keeping it means the model does not match the database, and any load or save that touches it can fail or carry stale data. Other generated models in the same namespace are being brought back in line with the current schema at the same time. The QBCredential row should expose exactly the columns the table has today and nothing more, so that model and schema stay consistent.

QBCredential's data row lists each column twice. First it appears as a static readonly EntityColumn with the owning type, column name and CLR type. Then it appears as a virtual property whose getter and setter go through GetColumnValue and SetColumnValue with that same EntityColumn. ReceivingLink follows this pattern as a string, sitting between LastBillPaymentTime and BillSyncInvoiceNumAsRefNum. Since the column is no longer part of the credential schema, the model now describes something the table lacks. The companion updates point the same way. PrinterType gains IsEnabled, PoleDisplayInactiveImage gains Inactive, viewDefectiveQtyByVendor gains VendorId and VendorName, and Api2Cart_Product loses Sku. This is a schema resync across the models, not a targeted feature.

The fix is to drop both the ReceivingLinkEntityColumn declaration and the ReceivingLink property together. Removing only one would either leave a dangling property that references a missing column or leave an orphaned column definition. I could keep the property and mark it obsolete, or return a default. That would hide a real mismatch and keep implying data exists. A clean removal matches how the other models are handled in this same pass. The surrounding columns, including the sync timestamps, BillSyncInvoiceNumAsRefNum and the account ids, keep their types and stay in order.

Callers that read or write QBCredential.ReceivingLink, or refer to ReceivingLinkEntityColumn directly, will stop compiling. Those probably include QuickBooks sync, receiving or settings screens, and they need a look and an update. Any SQL, mapping or serialization that names the column should be checked too. A test should load and save a QBCredential row against the current schema and confirm it round-trips without errors. It should also check that the row's column set matches the table's actual columns.